The object path geometry code no longer builds against the current animation model. The transform-mode enumeration it checks (IwObjectTransformMode) no longer has the Single and Individual members it refers to; modes are now expressed through names such as Shared and MirrorExplode. The vector cross-product call it uses for its three-axis solve has also changed how it hands back its result. Path drawing, keyframe drag previews and the fixed-axis solve should work again with the updated model, so that object tracks still show and edit their motion paths.

Right now the path geometry branches on IwObjectTransformMode.Single and IwObjectTransformMode.Individual in four places. Members caps the member list at one for Single. Both path-building routines emit one path per member for Individual and a single combined path otherwise. The drag preview passes allowFixedAxes only when an object id is given and the track is Individual. Other code that uses the enum is being moved to Shared and MirrorExplode, so these old names probably no longer exist and the file fails to compile. The three-axis Cramer's-rule solve also calls CrossProduct with ref arguments, and that method now takes out parameters.

The fix is to point each mode check at Shared, which is what the neighbouring code now compares against. I also switch the three CrossProduct calls to out. The yz, zx and xy locals can stay initialised to default; it costs nothing. I am not changing the MirrorExplode driver filter, because that member name already matches. There is one consequence I need to check against the enum's meaning rather than assume. Once Single and Individual both become Shared, a Shared track has its members capped at one in Members, and is also split into one path per member and allowed fixed axes. That combination means a Shared track would only ever get one path from a single object. I should confirm this is what Shared is meant to do before relying on it, and review it with whoever reshaped the enum.

Tests should check three things. A Shared track produces the expected paths from its members. Fixed axes are allowed in the drag preview only when an object id is present and the track is Shared. The three-axis translation solve still returns the same values and still rejects nearly coplanar axes after the switch to out.